Several sentinel and projectile behaviours are wrong, and the tests don't catch them. Repeated autosaves should leave a single saved game. A hunter should turn the short way and hold its wheels locked beside prey it can't fire at. A message action with no sound should still show its text. Explosions should hurt an actor more the deeper they reach into it. A shell barrel should recoil backwards on every shot. Upgrades should work on hover bodies and left weapons. Ray-cast bullets should only travel one frame's step and should never hit their shooter.

The most concrete bugs are in the projectile code. In the explosion loop, damage is BasicTTL / (pen*pen). An actor barely touched by the blast therefore takes huge damage, and one deep inside it takes almost none, which is the opposite of what is wanted. GenerateRayCast has two problems. It casts along the full velocity rather than velocity times the frame's amount, and it places the hit point with the same unscaled fraction. It also sets _ignoreBody to null and never fills it. So a ray can hit things far beyond this frame's step, and it can hit the actor that fired it. My plan is damage proportional to pen, reaching BasicTTL at a depth of five. The shooter's body is found by matching an Actor tag's Id against the projectile's Id, and the ray and its hit point are both scaled by amount.

The sentinel logic has its own faults. The turn helper returns -testDelta when the delta is over pi, instead of wrapping it by two pi, and the left-turn branch has the mirror error. A hunter facing pi is a simple way to make the wraparound matter. ReplaceBodyType casts Body to DefaultTank and writes DriveTorque without a null check, so upgrading a hover sentinel crashes. Null-guarding there is simpler than building a tank-specific branch, because the body type is still stored in the definition. ReplaceLeftWeapon probably needs FixupSimManager before it registers the renderable, like the other replacements do. The DisplayUserMessage action always loads message.Sound, even when it is empty. I'll guard it the same way the WithMessage path does, rather than requiring every action to name a sound.

Some fixes I still need to trace through code I haven't settled on. I don't yet know why a second autosave produces two entries in signedInGamerSavedGames. I also need to find where overheated weapons keep the hunter's motors from locking, and why the shell barrel's slide can go the wrong way after the first shot. For each of these I'll let the test define the outcome first.

For the tests, I'll give GameHarness a SetField helper to go with Field. That lets me force the flame thrower's _heat and _overheated without waiting for it to heat up in play. The hunter then steps until it is within 14 of the prey, steps another 240 frames, and every wheel on the DefaultTank must report Locked. For explosions I'll place two barrels, near and far, four apart at 40 HP each. After a small blast at near, far must end with more health than near and must also be below 0.99.

The recoil test drives StartFireAnimation and PlayFireAnimation directly for 15 shots. On each shot it checks that the barrel bone's translation has moved along the rest transform's down axis. The upgrade test swaps a hover sentinel to SimpleRobotBoostOne and checks the body type in its definition. It then gives the player a chain gun and expects Range to be 1440. CloseWithEnemiesRange should give the larger arm range for MaximumSingleWeapon and the smaller one for MaximumAllWeapons.

The ray test turns off ModelAsBody and fires a bullet from inside the loner toward the sentry. After one frame the sentry must be untouched. Within 200 frames it must be hurt, and the loner must still be at full health. In another test file, I'll add a check that each frame's projectile vertex buffer is disposed once the next frame runs, since that buffer is currently recreated without being released. A nearby tank test will also check that reversing brakes the wheels toward reverse.